The dashboards lookup does not give the user any way to filter. The Status, Region and Period filters that the sales lookup offers never show up. The combos and the period choices behind them are never created, so any code that reaches them finds nothing there. The dashboards lookup should show Status, Region and Period filters. Period should list All, Week, Month, Quarter, Year and the four "Last" variants, and start on Month. The advanced search button should still open the dashboards form. This puts dashboards on a par with sales.

In DashLookupView, termCombo, saleRegionCombo and periodCombo are declared but never instantiated. The nine period items (itemAll through itemLastYear) are also declared in one line with no values, so they are all Nothing. Nothing in the class puts the combos into the skin either. The view therefore has no category filters. Any code that reads the period selection or compares it with itemMonth and the others would be working with Nothing. SalesLookupView has exactly the same declarations, so I am fixing both the same way.

I am creating every control and item at the field declaration with New, rather than in a constructor or inside Init. That way they exist before this class's own constructor body or methods touch them, though a base class constructor still runs before Visual Basic runs these field initializers. Each NameWithId gets its display name and a fresh Guid. The items are not Shared, so each view has its own set, and code should compare them against this view's fields and not against some global ID. For the setup I am adding an Init overload that takes only the ILookupTextWithCategories skin. It calls the existing Init(skin, Nothing), then sets periodCombo to DropDownList, fills its items, selects index 2, and places the three combos with the labels "Status", "Region" and "Period". The advanced search button is left in place because btnAdvancedSearch_Click opens the dashboards form.

Choosing Month by index 2 ties the default to the array order. If the items are ever reordered, the default moves with them, which is fragile. Only periodCombo is registered with MainForm.VisualStyleManager. I still need to check whether the checked-name combos get their styling some other way. The term and region combos are not filled here. I also need to confirm that their items, and allRegionIDs, are loaded elsewhere. Finally, I need to check that callers use this new overload and not the two-argument one, or the filters will still not appear.

A test should call Init on a skin and check three things. The period combo should hold the nine items in order with Month selected. The skin should receive the three controls with those labels. Reading the search criteria straight after Init should not hit a null reference.